In the package-version scan, the XmlNodeList variables are named `cc` and `eema`. These names say nothing about what they hold, and that makes the nested emax/imin checks hard to follow. The names should say which element each list holds. The behaviour must stay exactly as it is, because this code picks the product version that is reported.

Inside the loop over WNode, the code loads each node into its own XmlDocument. It then collects the "imin" elements into `cc` and the "emax" elements into `eema`. A package counts only when there is exactly one emax and exactly one imin. If the imin "major" attribute is "3.5.0", the code takes it only when install.sh exists under vmwDirectory, and otherwise it continues to the next package. Any other major value sets `prod` and breaks out of the loop. The logic is correct, but readers have to decode `cc` and `eema`, and the comments already talk about emax and imin. I'm renaming them to `iminNodes` and `emaxNodes` to match the tags they come from. This is the same kind of cleanup as the misspelled `SelectedlAgent` and `selectedlProfile` fields being renamed elsewhere.

This is a rename only. The conditions, the counts, the "3.5.0" comparison, the continue/break flow and emaxVersion all stay the same. Both lists are locals, so nothing outside this block refers to them. I still need to check the rest of the method so that no later use of `cc` or `eema` is left behind, because that would fail to compile. A quick regression test should cover three cases: a 3.5.0 imin with install.sh present, the same without install.sh so the scan skips to the next package, and a non-3.5.0 imin. In each case `prod` should come out the same as before.